When a gateway's configuration is reopened from stored plugin data, the push buttons no longer react when their button counts are changed in ETS. The input slots keep their old layout, so items already planned or assigned end up in the wrong place. With no stored data the remapping works. Push buttons should size their slots from the ETS parameters and remap assigned slots on later changes in both cases, so reopening a project doesn't silently break its push-button assignments.

At the moment the host's initialization calls InitProperties on each BtnInput in Device.PBs only in the branch without stored PluginData. When stored data exists, Device.Initialize restores the device and nothing else sets the buttons up. That is probably also where they start following parameter changes, so a later change to PB_1_NumInstances leaves the InputItems untouched. I could try to restore that behaviour inside Initialize itself, but the simpler and more uniform choice is to run the InitProperties loop after either path. Its comment will then say that the buttons size their slots from the ETS parameters and follow their changes from then on. The edge case I have to watch is that InitProperties, running after a restore, has to keep the restored commission flags rather than reset them.

To pin this down I'm turning PushButtonCountsChangedInEtsRemapTheAssignedSlots into a theory over fromStoredData. The PlanAssign and Assigned flags on slots 2 and 3 are set before the device is serialized, and for the stored case the host is recreated with TestHost.Create from that XML. Both variants then check 8 slots, raise the count to 3, expect 12, and check the remapping. Separately, the exchange test in this file no longer writes the instance prop table by hand before InputCommissioning, and the "the device agrees" note goes from its comment. Commissioning probably has to cope on its own when the device's table hasn't been written yet, and that still needs a look.